When a report is printed from the print preview's own print button, the printout comes out blank or incomplete. Rendering the preview already used up the report text. Printing from the preview should print the full report, just as the normal Print button does.

The preview handler builds a fresh StringReader from reportContent.Text and stores it in myReader. It then creates a new PrintDocument, hooks Document_PrintPage to it, and shows the PrintPreviewDialog. Rendering the preview pages reads the whole reader. When the user then clicks print in the preview's toolbar, the same document is printed again, but myReader is already at its end, so Document_PrintPage probably has nothing left to draw.

I could dispose the dialog afterwards or block the toolbar print. The simpler fix is to reset the reader whenever a print run starts. PrintDocument raises BeginPrint at the start of both the preview render and a real print. A lambda on BeginPrint that captures content and reassigns myReader covers both cases, and nothing else needs to change. The initial assignment before ShowDialog becomes redundant but does no harm, and I'll widen the comment to explain the reset. A test should preview the report, then print from the preview, and check that the second run produces the same pages as the first.